The remote control view models expose the help option's visibility through a property named IsOrion, and the method that reads the help feature toggle is called GetHelpFeatureStatus even though it changes state rather than returning it. A local variable is also misspelled. These names hide what the code does and confuse anyone binding to or maintaining it. The names should describe the help option and what the method does.

Right now this view model keeps a private _isOrion field behind a public IsOrion property. The constructor calls GetHelpFeatureStatus() fire-and-forget through SafeFireAndForget. That method awaits _featureToggleHelper.GetHelpFeatureStatus(), stores the result in orionFeatureSatus, and sets IsOrion to true when the status is FeatureStatus.Enabled. The property only controls whether the help option shows. The method is named like a getter and shares its name with the helper's call, yet it returns nothing and works only through its side effect. The misspelled local adds more noise. I rename the field and property to _isHelpOptionVisible and IsHelpOptionVisible, rename the method to UpdateHelpOptionVisibilityAsync so it reads as an async state update, name the local helpFeatureStatus, and reword the constructor comment to match.

The other remote control view model has the same IsOrion and GetHelpFeatureStatus pair, so I rename it in the same way to keep the two consistent. Because IsOrion is public and raises change notifications through Set, views probably bind to it by name. Every such binding still needs a look and must be updated, or the help option will quietly stop showing. Tests should check that IsHelpOptionVisible becomes true when the toggle reports Enabled, and that it raises property-changed under its new name.